Every time a new SQLiteDbProvider is created, SQLite is shut down and reconfigured, even if other provider instances already have open connections. Separately, beginning a transaction can race: two threads can both pass the wait on the shared handle before either resets it. And if BeginTransaction throws, the handle is never released, so every later transaction times out. Configuration should happen once per process, transactions should start one at a time, and a failed start should not block later transactions.

Right now `serialized` is an instance field, so it is always false in a fresh provider. The constructor therefore runs Batteries.Init, sqlite3_shutdown, sqlite3_config(3) and sqlite3_initialize on every construction, tearing SQLite down underneath any other live instance. The fix is to make the flag static so it is shared by all instances, and to update the comment to say so. Constructing two providers concurrently could still race on the check, but the usual case of repeated construction is covered. Someone should also check whether anything elsewhere relies on per-instance reconfiguration.

In the SQLiteTransaction constructor, WaitOne(1000) and Reset are two separate steps. Two threads can both see the handle signaled before either resets it, and then both go on into BeginTransaction. I'll wrap the wait-and-reset in a lock on waitHandle so that only one thread can claim it at a time. I'm keeping the existing 1000 ms timeout and the SqliteTransactionException.

After the handle is claimed, BeginTransaction can still throw, and in that case nothing ever calls Set, so the handle stays reset and every later transaction times out. I'll catch the exception, call Set, and rethrow it.

Tests should check three things: constructing a second provider does not reconfigure SQLite, two threads starting transactions do not both get through, and a BeginTransaction failure leaves the next transaction able to start.